When this parameter screen opens, the first focus that each of the three parameter pages (normal, offset, coordinate) receives while loading is never seen by the screen. Whatever the screen normally does when focus moves inside a page only starts after the user moves focus for the first time. Until then, the screen's state does not match the field that actually has focus. The screen should react to that initial focus the same way it reacts to any later one, so it is consistent as soon as it appears.

Right now the constructor creates and configures m_ocbNormalParam, m_ocbOffsetParam and m_ocbCoordParam, calls LoadPage on each, and only then attaches OCB_ParallelMechParam_OnFocusChanged to their OnFocusChanged events. The comment there explains why: the first focus of a page comes before m_ocbActive is set. So the ordering was a deliberate way to avoid running the handler too early. The cost is that the focus event raised while a page loads is simply lost, and nothing replays it.

I want to attach the handler in each browser's setup block, next to RefreshEnabled = false and before any LoadPage call, so the load-time focus reaches it. I could instead keep the late subscription and call the handler by hand for each browser after loading. That would mean building a sender and arguments artificially and guessing which element has focus, which duplicates what the browser already reports. Subscribing early is simpler and matches how the rest of each browser is configured. The old comment goes away because it no longer describes the code.

The real risk is the one that comment warned about. The handler now runs while m_ocbActive may still be unset, and before the row counts are read from ParamGrid.Repeat further down the constructor. I still need to check that the handler tolerates a null or non-active m_ocbActive and does not depend on those row counts. It probably needs a guard or needs to pick up the active browser from the sender. A test should open the screen and confirm that the focus-dependent state matches the initially focused field without any user input, that construction throws nothing, and that switching between pages afterwards still behaves as before.